The Mimic tool is not reachable from the Jalvavia ribbon. Today the drawing tab has only Picasso, Scribe and the licence button. Part and assembly tabs have only the licence button. A drawing-side Mimic command should appear on the drawing tab, placed before the licence button. A model-side Mimic command, which works on model states, should appear on both the part and assembly tabs, also before the licence button. The layout must survive the add-in rebuilding its ribbon UI after a reset.

The add-in builds its ribbons through AddRibbonUi, which takes a ribbon name, a tab internal name and a list of buttons. At present "Drawing" gets _picassoButton, _scribeButton and _licenseButton. "Part" and "Assembly" each get only _licenseButton. So no Mimic command is reachable anywhere. The fix is to pass the Mimic buttons into those calls: _mimicDrawingButton goes on the drawing tab between Scribe and the licence button. _mimicModelButton goes on both model tabs ahead of the licence button. The same model button definition is reused for part and assembly rather than given a separate one per ribbon.

The activation test has to follow the new layout. Right after Activate it checks the exact ordered control names per ribbon. Drawing should now list Picasso, Scribe, Mimic-D and Лицензия. Part and Assembly should each list Mimic-M then Лицензия. The test also deletes the tabs and calls ResetRibbonInterface twice, then counts controls. That check catches duplicates or missing buttons on rebuild. Those counts become 4 for Drawing and 2 for Part.

Assembly had no count check after the reset before. I want one now, because it shares the model button with Part and a double insertion there would otherwise go unnoticed. The existing checks that the Picasso and Scribe definitions start disabled stay as they are. Whether the Mimic definitions should also start disabled before a licence is present still needs a look in how those buttons are defined.